The API model types have been renamed from EndGamesAPIModels to QuavaVoAPIModels, but the daily calendar panel still uses the old name for options, daily properties, user daily data and user records. Until it switches to the new name, the panel and the rest of the project will not build. The daily reward should behave exactly as it does now: the same checks for whether a claim is allowed, the same handling of missing or malformed data, and the same timezone handling. Only the type names should change.

PanelDailyCalendar holds m_Option, m_DailyRewardProperties and m_UserData, all typed through the EndGamesAPIModels qualifier. The static helpers do the same. TryGetOption hands back an Option and a DailyProperties built from the option's "daily" extra. TryGetUserData reads a UserRecord from EndGamesAPIUtilities.GetCurrentUser, deserializes a UserDailyData through JsonWrapper, and creates an empty one when nothing is stored. Both CanClaimDaily overloads take or declare these same types. Every one of these references uses a container name that is now called QuavaVoAPIModels, so the file no longer compiles.

The fix is to change the qualifier at every use site and nothing else. That covers the field declarations, the out parameters of TryGetOption and TryGetUserData, the DailyProperties constructor call, the generic argument to JsonWrapper.Deserialize, the fallback new UserDailyData(), the locals in the int-based CanClaimDaily, and the parameter list of the UserDailyData-based CanClaimDaily. EndGamesAPIUtilities itself keeps its name, and so does the EndGamesAPI class. The GetCurrentUser call stays exactly as it is. Only the type it returns is spelled differently.

I could instead add a using alias that maps the old name onto the new one, which would touch fewer lines. But that keeps a stale name alive in this file while other files are moving to the real name. Readers would then see two spellings for one type. A direct rename keeps the file consistent with EndGamesAPIUtilities, the EndGamesAPI partial and PanelRewardSelect, which are being converted the same way.

The detail that matters most is the generic type arguments given to Messenger elsewhere. Listeners and broadcasters for keys such as "DrameLor:GetOption" or "DrameLor:UserOptionsUpdated" are matched on their type parameters. If one side still used the old type while the other used the new one, the pair would probably not connect, and the failure would be silent at runtime. This file does not register any Messenger listeners for these model types. Still, the files it depends on do, so I want every Messenger<..., ...Option> and similar declaration across the project converted together. The message key strings themselves stay unchanged. I still need to search the rest of the project for leftover EndGamesAPIModels references, including files not yet touched.

Behaviour must not move. The try/catch around the DailyProperties constructor still swallows parse errors. TryGetUserData still sets timezoneOffset from user.TimezoneOffset before anything else, and it still falls back to a fresh UserDailyData when the stored value is missing or empty. The null guard in CanClaimDaily on userData and properties stays as it is. None of these conditions are touched. Only the declared types are.

To test this, the first check is that the project compiles with no remaining references to the old name. After that, I want coverage that pins down unchanged behaviour. CanClaimDaily with a null userData or null properties should return false. TryGetUserData should give a non-null, empty UserDailyData when the user has no stored value, and should return false on malformed JSON. TryGetOption should return false when the "daily" extra cannot be parsed. A manual check that the daily calendar panel still opens, shows its timer and allows a claim would confirm that the Messenger-based option lookup still reaches its listener after the rename.